A delayed action scheduled on Handler cannot reschedule itself from inside its own callback. The new scheduling is silently lost because the entry is dropped once the action returns. Self-rescheduling should work, and IsInvoked should still report true while the action runs.

Today both the delayed coroutine over awaitInterval and Execute run action() and then unconditionally call _routines.Remove(action). The existing comment admits the limitation. Removal happens after the call so IsInvoked stays true during the action. But if the action schedules itself again, the new dictionary entry has the same key, and that unconditional remove deletes it. The new coroutine probably still runs, but it is no longer tracked, so IsInvoked and cancellation likely lose it.

I'll keep removal after the call so IsInvoked is unchanged. Before invoking, I capture the IEnumerator stored for the action, and afterwards I remove the entry only if it is still that same one. Comparing against the captured value is simpler than threading the coroutine's own identity through, and it also leaves alone an entry that some other code scheduled for this action during the call. If the action cancels itself, there's no entry and nothing to remove. Tests should check that a self-rescheduling action stays invoked and fires again, and that a plain action is gone afterwards.